A component placed at a quarter turn (rotation 1 or 3) from the components panel gets an image box sized as if it were unturned. A part drawn 40 wide and 20 tall should take up 20 across and 40 down, the same as in the editor and after Rotate. That way selection and drawing line up with the image.

When a component is loaded, the object's rectangle in mRectObject is built straight from strItemArray[4..7], and intRotation is stored in mintObjectComponentRotation. The stored width and height are those of the unturned image. So at rotation 1 or 3 the rectangle keeps the upright proportions while the image is drawn turned. The editor and Rotate already swap the size for a quarter turn. This load path is the one that doesn't, which is why it disagrees with them.

I'll fix it right where the rectangle is built, by swapping Height and Width when intRotation % 2 == 1. Correcting it later at draw time would leave the stored rectangle wrong for hit-testing. Rotations 0 and 2 are unchanged. The test should place a turned part named "Test Part" from the panel, read its rectangle through mintActiveObjectCount, and check that the size is 20 by 40. For that, PlaceResistorAtHole20_30 needs to be internal and take a part name.